The column-setup test for the R03 report names the OleDb connection type directly, which forces the test project to import System.Data.OleDb just to pass null. The test should build the report without depending on that namespace and still check that column options are read correctly.

Right now the test declares a null OleDbConnection and a null SavePointObjeckt and passes them by ref into the Raport constructor, only so that FillColumnSetup can run against Program.OpcjeKolumn. Neither object is used by that path; only the column options matter. Yet naming OleDbConnection pulls System.Data.OleDb into the test's usings. Something in System.Data probably also carries a type with a similar name, so spelling the type out is awkward.

I'll create the report by invoking the first constructor that typeof(Raport).GetConstructors() returns, passing null, EnumRaportow.R03 and null. Reflection passes the by-ref arguments as array slots, so nulls fit. This works only while Raport has a single public constructor; if another is added, index 0 could pick the wrong one. I'll add a comment saying why reflection is used. The double FillColumnSetup call and the assertions after it stay as they are.